Several gameplay scripts, ControlCenter among them, reach components through needless detours. They hop through `.gameObject` before calling `transform` or `GetComponent`, add redundant casts, rebuild vectors that already exist, and keep unused locals. The code works but is noisier and harder to read than it should be. It should be tidied so the intent is plain at each call site, with gameplay behaving exactly as it does now.

In ControlCenter, every access to `Player` goes through `Player.gameObject` before reaching `transform` or `GetComponent<New_player>()` / `GetComponent<Collider2D>()`. This happens in `Start`, in `isReset`, and in the round-5 victory branch. Whether `Player` is a GameObject or a component, `transform` and `GetComponent` are available on it directly and resolve to the same object. Dropping the hop changes nothing except readability. The same pattern appears elsewhere. `protect.gameObject.GetComponent<SpriteRenderer>()` in WolfBoss2 goes through the same hop. New_player fetches a ControlCenter from its own `ControlCenter` field via `GetComponent`, which can go straight to `isPlayerDeath()` if that field is already typed as ControlCenter, and I need to confirm that.

I'm treating this as one pass of mechanical cleanups rather than a redesign. Dropping the second `(float)` cast on `max_hp` keeps floating-point division, because the numerator is already a float. `skillA_direction` and `player_position` can be multiplied directly instead of being rebuilt component by component. The unused `i` in `wolf()` goes away. The risk is low, but I still want a check that behaviour is unchanged. On start and on reset the player should sit at `summon_block`'s position. Reset should clear the player collider's `isTrigger`. Round 5 should still trigger victory. Health bars should still scale in proportion to hp.